Several methods in the Word filter's content and context services put a result into a local variable only to return it on the next line. This adds noise without meaning. The aim is to return these expressions directly, with identical behaviour, so the code reads more cleanly.

In this file, two methods do this. The one that reorders paragraph units builds a list with OrderByDescending on DefaultContextContainsMetadata("DefaultTextParagraph") and stores it in defaultFirst before returning it. The other, which finds the last content-control tag in the current container, stores the result of LastOrDefault(t => t.IsContentControl()) in lastContentControlTagInCurrentContainer before returning it. Neither variable is used again or checked in between. Returning the expressions directly keeps the evaluation exactly the same. The early return when defaultTextParagrapsCount is above one is untouched, and so is the union of tags. I choose this over renaming the variables or adding comments, because the method names already say what is returned.

The same pattern shows up in the context classes: ReferenceContent creation, GetContentFormattingByStyleId, the comment-reference lookups and MatchesCommentReferenceId. I want to clean those in the same pass for consistency. I keep ToList() where it appears, so the results are still eagerly built and callers still get a separate list rather than a lazy query. Existing tests should pass unchanged. If any test is added, it only needs to confirm that the ordering and the last-tag selection still return the same items.